The database helper mishandles three cases. When an object with a boolean property is written, the value is never set, so it is not stored correctly. Loading a record by an id that has no row does not cleanly report "not found", and it can throw. The Where query quietly hides read errors and returns a partial list. I want booleans stored as real values, a missing id to give an empty/default result, and Where failures to reach the caller.

In the write path, the switch on cprop.DataType has a DataTypes.Boolean case that breaks without setting value, so a bool property gets no value at all. MySQL stores booleans as tinyint, so I read the property and write "1" or "0". In the read-by-id method, the result of rdr.ReadAsync() is ignored. If no row matches, the column reads fail. The existing comment says the bool path lets that throw while the other columns keep their defaults. So I check the return value and return default(T) when there is no row, which is clearer than a half-filled object. Callers that get a null back for reference types probably need a look.

In Where, the catch block is empty. Any exception ends the loop and returns whatever rows matched so far. I rethrow instead, so the caller gets the failure and no partial list, and I update the doc comment to say so. Tests should cover three things: a true and a false bool writing "1" and "0", a missing id giving default(T), and a reader failure inside Where propagating as an exception.